The test base class and the rule tests each carry their own copy of the code that picks an unused loopback port: open a listener on port 0, read the port, stop it. I want that logic in one place that derived test classes can reuse, so a fix to port selection only has to be made once.

Right now the GameTest constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and uses that port for the GameServer and the GAME_SERVER environment variable. The Answer helper in RuleTests repeats the same four lines before it starts its own HttpListener. I'll move this into a protected static method on GameTest that returns the port. Static fits because Answer is itself static, and protected fits because only derived test classes need it.

The behaviour stays the same. The port is still freed before the server binds it, so the usual small race with another process taking the port remains, exactly as before. The constructor and Answer both switch to the helper. Other test classes probably have similar copies and still need a look. Existing tests that bring up the server and the answer listener already exercise this path, so I see no need for a dedicated test.